Each UI test class sets up the application its own way. Each points Mono's registry straight at the checked-in stub registry, builds its own database in a temp folder, and resets a different subset of global state when it finishes. The copies have already drifted apart, and a test can leave state behind that the next class does not expect. I want every test class to start from the same environment, the one the unit's host script creates. That means a private copy of the host, a fresh data folder for each test, and shared program state put back as a started program has it.

Today the sensor-page test class has a static constructor. It walks up from the base directory to find stubs/Host/Registry and sets MONO_REGISTRY_PATH to that folder in the repository itself. So anything the code under test writes to the registry lands in checked-in files. The instance constructor then does the whole startup by hand. It makes a GUID-named temp folder, sets DataFolder.Root and ClassGlobal.FileName, turns on demo mode and clears ClassWaterControl.Running. It opens the database, runs the system and recipe column checks, loads system parameters, sets the culture, fills the datasets and loads recipe 1. It also creates a HydroLink if ClassGlobal.MixerHydroLink is null. Dispose clears VirtualSetup and deletes the folder. The recipe and batch test classes carry near copies of this, each different. Batch adds the MixTrace and MixLog checks and skips the culture step. Recipe resets the language to English UK on teardown.

The real fault is ordering and sharing. ClassGlobal's static constructor reads the registry, and Mono fixes the registry folder on first use. Correctness therefore depends on which class's static constructor happens to run first. The working folder is never set to the host either. I'd rather not patch each class, because that keeps the drift. I'll use one collection fixture, already named by the batch tests' collection attribute. It copies stubs/Host into a temporary run folder once and points the registry and working directory there. Then it forces ClassGlobal's class constructor. Each test asks it for a new database, and here the constructor just keeps the returned folder.

That moves responsibilities. The shared per-test setup must restore what these constructors and teardowns used to set: VirtualSetup, the language and culture, Running, and demo mode. Otherwise removing those lines lets state leak between tests. The MixerHydroLink null check also goes from this constructor. ConnectSensor still runs right after, so the shared setup probably has to guarantee a HydroLink exists; that needs a look. Per-test folders are no longer deleted in Dispose. They sit under the run folder, which the fixture deletes at the end. The disposal of open forms stays as it is.

Tests should pin down a few things. The sensor constructor's ConfigRead assertion must still pass on a fresh database. A test that changes the language or VirtualSetup must not affect the next one. The checked-in stub registry must be unchanged after a run.